The team upgrade screen breaks for some teams and on some platforms. The per-team upgrade data file does not load reliably because of how its resource path is written. Teams whose upgrade data has an empty aim, force or time track throw index errors. This happens both when the screen sets up its current good id and when it fills the upgrade rows, so the screen never finishes drawing. The screen should load every team's upgrade data and open cleanly when a track has no tiers. Other teams' rows should keep working as before.

Right now the controller builds a resource path from `selectedTeamData.TeamName`, joins "TeamsUpdate" and the file name with a backslash, and passes that to `Resources.Load`. It then deserializes the loaded text into `UpgradableFeature<TeamClass, Economy>`. From there it assumes each of the three upgrade tracks (aim, force, time) has at least one tier. It reads `timeUpdates.upgradableItem[0].good_itemId` to seed `currentGoodID`. When it refreshes the rows, it calls `fill` on each row with the tier at the current level, and a level of -1 is treated as tier 0.

The loading problem comes from the separator. Unity's `Resources.Load` expects forward slashes in its paths. A backslash probably only happens to work in some environments, or not at all, and then the `as TextAsset` cast yields null and `.text` throws. The fix is simply to use "TeamsUpdate/teamupdate." with a forward slash. The naming scheme stays the same, so the name still has to match what `DeSerializeJson` writes.

The other failures come from empty tracks. If `timeUpdates.upgradableItem` has length zero, indexing `[0]` throws before anything is drawn. For `currentGoodID` I need a sensible value even when there are no time tiers. The team's own economy already carries one in `selectedTeamData.economy.goodKey`, so I fall back to that when the array is empty. When tiers exist, the value is unchanged. I prefer this over skipping the assignment, because `currentGoodID` feeds the item id list built right after, and leaving it unset would just move the failure somewhere else.

In the row refresh, the `fill` calls for the aim, force and time rows index the tier array with `aimCurrentLavel == -1 ? 0 : aimCurrentLavel` (and the matching force and time levels). With an empty array that is index 0 on nothing. I guard each of these three `fill` calls with a length check on its own track's `upgradableItem`, so an empty track leaves its row unfilled instead of aborting the loop. I could have bailed out of the whole refresh on the first empty track, but that would leave the other rows stale. Per-row guards keep the healthy tracks rendering exactly as before.

Some edge cases need thought. A row whose track is empty keeps whatever state it had from the prefab or a previous team. That is probably acceptable, but someone should check whether such a row should instead be hidden. The next-price computation before each `fill` reads `upgradableItem[currentLavel + 1]` under a condition I have to check against an empty array, so that it does not index out of range on its own. The `FindIndex` lookup for the team id, which can return -1, and the null resource case described in the existing comments are left alone here. The comment above `currentGoodID` that says the time track must have a tier no longer reflects the code, so it should be reworded.

For tests, I want to cover four cases. First, a team's upgrade asset loads through the forward-slash path on device builds. Second, a team whose time track is empty opens the screen without an exception and gets `currentGoodID` equal to `economy.goodKey`. Third, a team with any single empty track still has its other two rows filled with the correct tier and price. Fourth, a team with all tracks populated shows the same `currentGoodID` and row contents as it does today.